Several methods in the survey-sending code carry local variables that are never used, or that only copy a value that is already at hand. The parsing loop copies each matched pair into a temporary before splitting it. The mail-sending method reads the survey's description and instruction and never uses them, and it copies the recipient into a second variable. The background-worker setup boxes the send info into a separate object just to pass it along. This clutter hides what the methods do and draws compiler warnings. Tidy it up without changing any behaviour.

In the loop over matchs, the code assigns matchs[j] to temp and then splits temp on '='. Nothing else reads temp. In the mail method, desc and instruction are read from survey and never used afterwards. emailAddress is just a copy of to and is passed to one of SendMailUseOutlook, SendMailUseDefault or SendMailUseSMTP, depending on mailMode. In the worker setup, pass is sendSurveyInfo typed as object, and it is used only in the bw.RunWorkerAsync call. Each of these can be inlined or dropped outright.

The one thing I must check is that dropping desc and instruction removes no side effect. The code reads survey.Description and survey.Instruction as plain property gets, but if those getters compute or load something, skipping them could change behaviour. I still need to look at the getters to be sure. Passing sendSurveyInfo straight to RunWorkerAsync is fine because the call takes an object and the reference converts implicitly. The DoWork handler receives the same instance either way. Using to directly hands every mail path the same string as before. The comment about a pair with no '=' making change[1] throw, and about the caller recording the row as failed, still holds, because the split result is unchanged. I leave that handling as it is; it is outside this cleanup.

Nothing outside these methods should need to change, since all the removed names are locals. A test should confirm that a reply row with pairs still parses the same way, including the failure path for a pair with no '='. It should check that each mail mode receives the same recipient, subject and attachments. It should also check that the background worker still gets the same send info with its Bar and WorkerID set.